The index writer wrapper has accumulated small readability problems that make it harder to maintain. Some local variable names are misleading or meaningless, such as a "second param" holder that actually saves the first argument, or names like temp, result1 and temDirMgnr. Reader accessor methods are misspelled, a redundant cast and an untyped target node obscure the real types, two spatial cases carry unreachable duplicate breaks, and a region name has a typo. I want this tidied up so names say what they hold and types are explicit, with no change in behaviour.

At present the class holds several spots where the code says something other than what it does. In the facet branch, the value saved before the facet processor turns the first argument into a Document is stored in a variable called oldSecondParam. It is read from arguments[0] and later written back to arguments[0], so the name is plainly wrong. The comment next to it already says the first argument is put back. In the command switch, the NextMerge and NumRamDocs cases use temp and result1 for the values they return. The bucket merge loop calls each DirectoryManager temDirMgnr. None of these names helps a reader, and renaming them to oldFirstParam, nextMerge, numRamDocs and directoryManager is purely local.

The accessor GeDirectoryreaderAgainstBucketId is misspelled in two ways, and it forwards to a MultiIndexWriter method with the same misspelling. GetDirectoryReader also forwards to _indexWriters.GeDirectoryreader. I plan to rename both forwarding targets to GetDirectoryReaderAgainstBucketId and GetDirectoryReader, and to rename the internal method here as well. This is the part with real reach. Wherever MultiIndexWriter is defined, its two methods must take the new names. Every caller of the internal GeDirectoryreaderAgainstBucketId also has to move to the new name, or the build breaks. I still need to search the project for both old spellings before I call this done. I could leave the inner names alone and fix only the outward one, but that would keep the typo alive one layer down, so I would rather rename the whole chain.

The constructor reads the index name through (d as SurrogateNCacheDirectory).IndexName. The as-cast adds nothing if d already exposes IndexName, and it hides a null dereference behind a cast that cannot fail usefully. Reading d.IndexName directly states the intent. I need to confirm that the parameter's declared type really carries IndexName, which is probably the case since the same d is passed on to MultiIndexWriter. Similarly, the routing code keeps the result of CachingModule.GetTargetNode in an object and casts it to Address only at the Clustered_Call. Declaring it as Address removes the late cast. The null check stays exactly as it is. This relies on GetTargetNode returning Address, or a type assignable to it, which I should verify.

In the spatial overload switch, cases 1 and 2 each end their inner block with a break and then break again right after the block. The second break can never be reached, and the compiler probably warns about it. Dropping the inner one leaves the single break at the end of each case, so control flow is unchanged: each case enqueues WriteDocsToIndex and leaves the switch. I prefer keeping the outer break because it sits where a reader expects a case to end. The region label Reinitilization also becomes Reinitialization, which touches nothing at runtime.

As for edge cases, the facet branch must still restore the caller's original argument after AddDocument, so the Operation keeps what was sent. Renaming the holder must not change which slot is saved and restored. Because the target node is now typed, a null result still reaches the existing exception before any use.

No behaviour should change, so the tests should pin down what already holds. After a facet add, arguments[0] must equal the original value. NextMerge and NumRamDocs must return success together with the writer's value. The bucket-specific and general reader accessors must return the same readers as before. Routing a document to another node's bucket must still issue AddDocument to the resolved address. A clean build with no stray references to the old method names is the main check.